The updater's update routine uses flag names that don't say what they control. One flag records that any component (push, client, master, GUI or custom) was actually updated. It decides whether the control-panel program entry is re-registered, yet it's called as if only a config had changed. The other flag decides whether the updater deletes its own executable at the end, yet its name suggests only that a self-update is possible. The sibling updater code is being given the same "was anything updated" naming. The goal is for both flags to read clearly and consistently, with behaviour unchanged.

In update(), two local booleans drive the tail of the method. configchanged is set to true inside each of the five version branches (push, client, master, GUI, custom) whenever the server version is greater than the local one. It then gates the call to RegisterControlPanelProgram. selfupdatepossible is set only in the custom branch, after RenameSelf, a two-second sleep and a Downloadhttp of the next file. At the very end it gates DeleteSelf.

Neither name matches what the flag actually means. configchanged fires for binary component updates, not configuration changes. selfupdatepossible is checked in exactly one place, where it triggers deleting the executable, so "possible" understates it. In the other updater class the equivalent flag, dovers, is being renamed to updated at the same points. I want this method to use the same word so the two paths read alike, and I'll rename the deletion flag to deleteEXE so the final line plainly says what happens.

I'm deliberately not restructuring anything. I could fold the repeated set-the-flag pattern into a helper, or return a result from each branch. Either would turn a naming fix into a behavioural review of five download branches, and it would drift from the sibling code. A pure rename keeps every assignment in the same place with the same value: both flags start false, and only the conditions already there set them.

Edge cases stay as they are. If no version is newer, neither flag is set, so neither RegisterControlPanelProgram nor DeleteSelf runs. An exception in a branch leaves whatever was already set. I need to catch every assignment site. There are five for updated and one for deleteEXE, plus the two reads, so that none of them refers to an undeclared name. The compiler will enforce that. The other file's update_OLD is getting the same rename, and I should check that no other method in this project still uses configchanged or dovers. A test would confirm that a newer version in any branch triggers control-panel registration. It would also confirm that self-deletion happens only when the custom update has replaced the executable.